After a successful login, the result that clsLogin hands back does not reliably carry the websocket the login actually ran over. Callers pass a socket into the login calls, such as SendAndWaitForLoginRequest, and expect the successful result to hold that same socket. Today it can come back empty or point at some other connection, so code that keeps using the result's socket may talk on the wrong link or fail. Every successful login should return the socket it was given, whether success is immediate or comes after waiting for the server's answer.

Both login functions take a socket parameter of type IWebsocket and use it to attach and detach the TextReceived handler and to send the request. When login succeeds, though, they build clsHostLoginResultArgs from the class field _Socket rather than from that parameter. This happens in three places: the early return in each function when the login is already known to be successful, and the success branch of EvaluateResults, which both functions call once the wait is over. Whatever _Socket holds at that moment is not tied to the call. It may be Nothing or a socket from an earlier call, so the result can name a connection other than the one just authenticated.

The fix is to use the socket the caller passed. In the two early returns that is just the parameter. EvaluateResults has no access to it, so I give it an IWebsocket parameter and have both callers pass their socket along. I prefer this to assigning the parameter to _Socket at the start of each call. Keeping more shared state on the instance is the same pattern that caused the mismatch, and it would still break if two logins overlapped. Whether _Socket is still needed elsewhere in the class is worth a look, but I leave it alone here.

The failure branches of EvaluateResults (cancellation, timeout, no answer, and the "false" answer) build their results without a socket, and I leave them unchanged. A test should log in over a fresh socket and check that the successful result holds that exact instance. It should cover both the already-successful early return and success that arrives after waiting, in each of the two functions.